The code uses a bare 0 in many places to mean "sent by me": in file notifications, in chat binders and in notification filtering. This makes the intent unclear and easy to get wrong. The owner's sender id should have one named definition that every check uses, without changing behaviour.

In the file notification builder, the text is picked by checking `message.From == 0`. For a sent file, a sender of 0 gives `notification_file_send_` and anyone else gives `notification_file_recive_`. The error strings follow the same split. The same literal 0 appears in `IsCurrentMessageMy`, in the notification manager's early return, and in the inbox-style filter that drops the owner's messages. No single place says why 0 means the owner, so a reader has to infer it, and a future change to that id would need a scattered hunt.

I want these comparisons to refer to a named owner id, `SpecialIds.OwnerId`, instead of the magic number. Behaviour must stay identical, so its value probably has to be 0. Other files likely need the same replacement, and I should search for any remaining `From == 0` or `From != 0` checks. A test should confirm that an owner-sent file still gets the send text and any other sender gets the receive text, for both success and error states.